The host details panel no longer builds against the current PXE service types. It still imports several VMware client namespaces that the plug-in no longer references. It also uses enum member names that the service contract has renamed: installation types, task status, host network state and agent status. Bring the panel in line with that contract so the plug-in compiles again. The panel must keep its behaviour: stateless and stateful hosts are still told apart, power and patch links follow the host's state, and the archive menu rules hold.

The panel switches on several enums from vimPXE. It tests `installationType` against `statefullInstallation` and `statelessInstallation`. It stops polling a task on `pxeTaskStatus.canceled`. It branches on `hostStatus.networkState` for `localBootReady`, `rebootRequired` and `shutDown`, and it checks agents for `pxeAgentStatus.Online`. The contract now spells these as `stateful`/`stateless`, `aborted`, `unknown`/`OffLine`/`OnLine`, and `OnLine` for the agent. Every one of these references fails to compile. The usings for `VMware.Binding.WS`, `VMware.Models.PxeAgent`, `VMware.Util`, `VMware.VpxClient.PXE.Extension` and `VMware.VIClient.Plugins2.Common` point at namespaces the project no longer carries. The connection-state type (`HostSystemConnectionState`) probably comes from `VirtualInfrastructure` now, so that using goes in.

I could add aliases or wrapper constants that keep the old names alive. That would leave two vocabularies in the code, and the other views and the new menu items already use `stateful`/`stateless` directly. So I rename at each use site. The conditions themselves stay as they are.

The network-state mapping needs care, because it is not a spelling change. The `unknown` branch does nothing, just as `localBootReady` did. The `OffLine` branch disables the state and power links and offers power-on only when the agent is `OnLine` and enabled. That is the sensible reading for a host that is off, and it is where `rebootRequired` used to sit. The `OnLine` branch replaces `shutDown` and keeps the nested check on `HostSystemConnectionState.connected` before it enables scan, upgrade, update and the maintenance links. In the stateless switch, `unknown` and `OffLine` share one block, as the old pair did. The comment above the `OffLine` case still talks about a pending reboot. That wording probably needs a look so it matches the new state.

`canceled` becomes `aborted` in the task-polling loop, and `bContinue` is still cleared there. Otherwise the polling thread would spin forever on an aborted task. I also need to confirm that no old status value without a new counterpart falls into the switch's default path.

Everything else tied to installation type changes the same way. This covers the default argument of `Init`, which is now `stateful`. It covers `Enabled` tied to `StatefulCount`/`StatelessCount`, `_btnUpdateForm` enabled only for stateful hosts, and the three view switchers that disable the update button for null or stateless hosts. It covers the `FormSaveHostNote` stateless flag and the archive menu rules. In those rules, the initial row sits at index 0 on stateless hosts, so edit and delete require `SelectedArchiveRow >= 1`, and Select is visible only for stateless hosts. The sibling panel file drops the same stale usings. Other views that match on these enums probably need the same pass, and I still need to check them.

Tests should pin down a few cases. A stateless host shows the active column and the initial row first. The update button is disabled for stateless or null hosts. An `OffLine` host enables only power-on, and only with the agent `OnLine` and enabled. An `OnLine` connected stateful host gets upgrade and update only when updates exist and the agent is `OnLine`. An `aborted` task ends the polling loop.